The Hero script is hard to read because several locals have meaningless names. In the shield-hit handling there is one called `vector`, in `ChangeAmbient` there is another `vector`, and the mouse-look code uses `num` and `num2`. A reader has to work out from context what each one holds. These should get names that say what they are: the direction of the hit, the hero's forward vector, and the mouse axis readings. Behaviour must stay exactly the same. The aim is to make the code easier to maintain.

Three spots in Hero carry placeholder local names. When a collision hits a shield, the code takes `collisionPoint - transform.position`, stores it in `vector`, and builds the shield's rotation from it. The yaw comes from the XZ components. The pitch comes from the horizontal magnitude against y, plus 180. In `ChangeAmbient`, `vector` is the transform's rotation applied to `Vector3.forward`, and the sign of its component sum chooses the ambient level. In the input code, `num` and `num2` hold the Mouse Y and Mouse X axes, which are scaled by -2 and 2 to turn the hero. Nothing is broken. The names just hide what these values mean.

I'll rename the first to `hitDirection`, the second to `forward`, and the third pair to `mouseY` and `mouseX`. I'm using `hitDirection` because Enemy has the same shield-rotation block, and it is getting the same name in this pass. Keeping the two in step makes the parallel code easy to compare. I considered pulling the shared shield-rotation math into a helper in Utils. That would change structure across files, though, and this pass is only about naming, so I'll leave it for later.

Every expression keeps its operands and order, including the +180 offset, the -2/2 mouse scaling, and the `< 0f` comparison. None of the new names collide with fields as far as I can see, but `forward` sits near Unity's `transform.forward`, so I'll check that nothing in `ChangeAmbient` relies on that member unqualified. There is no logic to test. Compiling cleanly and playing a short session to confirm that shields, ambient changes and mouse look behave as before should be enough.